Asking the retriever manager for connection entities by the `IConnectionEntity` interface fails today: no retriever engine is registered for that type, only for `DdbConnectionEntity`. Code written against the interface, such as copying a store or building structures from template mappings, needs that lookup to work.

The static `Engines` dictionary in the retriever manager maps an exact `Type` to a factory. `DdbConnectionEntity` has an entry that builds a `DefaultsEntityRetrieverEngine<DdbConnectionEntity>`, but `IConnectionEntity` has none. Lookups probably match on the exact type, so a request for the interface finds nothing, even though the only concrete connection kind behind it is the DDB connection. I am adding an `IConnectionEntity` key whose factory builds the same `DefaultsEntityRetrieverEngine<DdbConnectionEntity>`. That reuses the existing table mapping and defaults, so nothing new has to be written. I do not add interface-to-implementation resolution in the lookup, because one extra entry is much smaller than that.

The persistence manager needs the matching entry: a `PermissionEntityPersistenceEngine<IConnectionEntity>` that uses the same dataflow and category DDB connection permissions. Otherwise adds through the interface would fail the same way. One thing still needs a look: callers may cast the returned engine to something typed on `IConnectionEntity` while the engine is generic over the concrete class, so I should check that the cast works. Tests should retrieve connections through the interface, for example in the store copy tests, and check that a copied store brings its DDB connection along.